When a test queues an answer for a message box with more than one button, the test helper fails on Mono, because it cannot find the button to press. Queued answers such as Yes or No should pick the matching button on Mono as well, so dialog-driven tests run there.

Right now the helper in Ui finds the visible form's buttons and presses the first non-null one. If there is more than one button and Answers has something queued, it dequeues a DialogResult and picks the button whose DialogResult equals it. On Mono the message box's buttons carry no DialogResult, only their text. No button matches, so buttons.First throws and any test that answers a Yes/No prompt fails there.

I'll keep the DialogResult test and add a second condition with OrElse: the button's text, with its "&" mnemonic markers stripped, equals the name of the wanted DialogResult. That leaves the .NET path unchanged and avoids a Mono-only branch. This probably holds only while Mono's button captions match the enum names (Yes, No, OK, Cancel); a localized caption would still miss. A test should answer a multi-button prompt, such as confirming a course delete, and check the chosen outcome on Mono.